Showing and hiding GameObjects in the main menu goes through a project-specific Utility.SetActive helper. Other scripts in the project use their own differently named helpers (UIUtils.ToggleScreen, HelperFunctions.Activate, ShowChosenObjets and others) for the same job. We want one activation path used consistently everywhere, so behaviour is predictable and the redundant wrappers can eventually go away.

In this part of MainMenuControl, four places toggle objects through Utility.SetActive. They are the rate-us popup in RateLaterButtonClick, the room icons that are deactivated and pooled into inActiveRoomIcons, the pooled icon that is reactivated before MakeThisAJoinRoomButton, and roomsHolder once the room list is built. Elsewhere in the same class, the NotEnoughOilInfo and videoAdButton code already switches to NGUITools.SetActive. Torpedo, GamePlayManager and GameManager also settle on NGUITools for activation, so the file would stay inconsistent if I left these calls alone. I'm swapping each call for NGUITools.SetActive with the same arguments. I'm not adding yet another wrapper, because NGUI already provides exactly this operation.

The risk is behavioural. NGUITools.SetActive probably does more than a plain SetActive, since it likely walks children and lets widgets refresh. I need to check that Utility.SetActive wasn't relying on a quieter toggle, and that the pooled icons still show up correctly after reactivation. The join-button setup runs after activation, so widget refresh order matters there. Once no callers remain, Utility.SetActive can be removed, but that still needs a project-wide search. A test should open and dismiss the rate popup and confirm that PopupOpen and blackBG are cleared. It should also rebuild the room list several times so icons cycle through the inactive pool, and check that roomsHolder ends up visible.